The bitmap properties on the Resources class in Cyotek.WebCopy.Client.Properties have position-style or misleading names such as SecondImage, ThirdImage, FourthImage, SeventhImage, EighthImage and StatusBarImage. Callers cannot tell which icon they are using. Rename them to describe what each image stands for, so status bar and command code is readable.

Right now the Resources class has bitmap accessors named by position (SecondImage, ThirdImage, FourthImage, SeventhImage, EighthImage) or by a vague place (StatusBarImage). PopulateStatusBar uses StatusBarImage, ThirdImage and SecondImage for three hidden labels keyed by LocalizedText.ky(12461), ky(15448) and ky(15532). Nothing in those names says which image means pending requests, downloaded size or elapsed time. The names should say what each image is for: ElapsedTimeImage, DownloadedSizeImage, OpenFolderImage, PendingRequestsImage, CopyWebsiteImage and QuickScanImage. The getter bodies stay the same, so only the names change.

I'm renaming the properties in place rather than adding aliases that wrap the old ones. The accessors are internal, so every caller is inside this assembly, and keeping both names would just leave the confusing ones around. The property at the hunk starting near line 144 is outside these hunks, and I'm leaving it alone for now. Every reference has to be updated. PopulateStatusBar needs its three labels switched to PendingRequestsImage, DownloadedSizeImage and ElapsedTimeImage. Other callers, probably menu or toolbar setup that uses the open-folder, copy and quick-scan icons, still need a look. A build is the main check: any missed old name will fail to compile. A quick look at the status bar labels and command icons should confirm each one still shows the same bitmap as before.